Running the "光纤拓扑图" menu command on a topology tree fails when a device node has no label text yet after its colon, for example a "光分配箱(AC型):" box that hasn't been named. Unnamed devices are normal while a plan is still being built. The drawing should still be produced with all blocks placed, and an unnamed device should simply get an empty label. Named devices, such as cables with a length, should keep their text.

When the labels are drawn, the loop splits each node's text with NodeTextSplit and passes nodetext[1] to _DrawText. It does this in both branches: the switch on device type ("分光", "光纤", "光分", "中继") and the later branch that labels leaves. For a node whose text ends at the colon, the split probably returns only one element. NodeTextSplit still needs a look to confirm that. If it does, nodetext[1] throws and the whole drawing stops.

I'll compute the label once, near the top of the loop body: nodetext[1] if the array has more than one element, otherwise an empty string. All three _DrawText calls will then use it. Guarding each call separately would repeat the same check three times, and skipping the text for unnamed nodes would change how many MText objects are drawn. An empty label keeps the output layout the same and only drops the missing text. Changing NodeTextSplit so it always returns two parts might affect other callers, so I'll leave it as it is. The test should build a chain of box, cable, box where both boxes have no label and the cable reads "D m". It should check that two block references are drawn and that the MText contents are "", "", "D m" in that order.